When a project with a workflow system is saved and reopened, the workflow's cells and the data they produced should come back with it. The producer's transfer data should be readable again, and the consumer should be able to update from its connection. This makes saved workflow projects usable after reopening, with no need to recompute everything.

Right now the tests build a pipeline system from PipelineSystem with OpenProjectWithExtensions. Updating the producer cell runs the extension's produce() callback, which hands its numbers on as transfer data. What is not covered is whether this survives Project.Save and then Project.Open. The opened project's containers should be read back from its file. If they are not, any $transfer or $consumerCell handles that resolve after reopening would either point at nothing or at cells whose data is empty. The persistence and reload side probably lives in other files and still needs checking. That includes whether the producer's transfer data is written out and whether the consumer's connection is restored on open.

The test I want first updates the producer, then saves with Overwrite=true and reopens the same p.wbpj. After that it reads Key=Numbers from $transfer and expects "Value = 1,2,3". It then updates $consumerCell and fetches ConsumerTemplate's container through Schematic.GetContainer. Finally it reads the Sum and expects "Value = 6". That checks both the stored data and that the reloaded connection still feeds the consumer. The runner's failure count must be zero, and the output is printed if it is not.